The card-play logic compares the partner-method setting against a bare number, 3, in several places. A reader has to already know that 3 means the called-ace game to follow why the called suit is led early, or why the lone queen-of-spades lead and the high-suit fallback are skipped. The same bare numbers turn up in the bury, pick and turn-order code for partner methods, player states, card types and hand types. I want these checks to read by name, so that the rules can be followed and reviewed without a key to the numbers. How the computer plays must not change at all.

In the lead logic, every check on `GameProperties.PartnerMethod` compares against the literal 3. The first check decides whether to lead the called-ace suit while fewer than 14 trump have been played. The second keeps the lone queen-of-spades lead from happening under method 3. The third chooses between high trump and other leads once opponents have no trump. The fourth lets an opponent holding the highest deck trump lead it. The last stops the high-suit lead when fewer than 2 trump remain. Every one of these works today. What fails is readability. Nothing in the expression says that 3 is the called-ace mode, so a maintainer depends on the surrounding comments, and those only repeat "method 3".

The same problem runs through the neighbouring classes. The picker code branches on 0, 2, 1 and 3, with trailing comments like "Call Up" doing the work of names. The bury code tests card types 1, 2 and 3. The turn loop tests `State == 1` and `HandType == 0`. So I am giving partner methods a named set of values next to the existing `SHEnums.CardType` and `SHEnums.PlayerState`. In the called-ace checks here, `GameProperties.PartnerMethod` gets compared with `(int)SHEnums.PartnerMethod.CalledAce`.

I could have changed `GameProperties.PartnerMethod` to the enum type itself, which would remove the casts. But that property is probably stored and loaded as an int and read in many more places, so switching its type is a wider change with more risk. Casting at each comparison keeps every call site's behaviour identical and leaves the setting's type alone. This also matches how the code already compares `Players.PlayerList[...].State` against `(int)SHEnums.PlayerState.Computer`.

Correctness depends completely on the enum values matching the old literals. `CalledAce` has to be 3. Going by the picker dispatch, `JackOfDiamondsComputed` has to be 0, `JackOfDiamondsNoCall` 1 and `JackOfDiamondsCallUp` 2. A slip there would quietly reroute play, for example by enabling the queen-of-spades lead in called-ace games. The picker also notes that a value outside 0 to 3 picks nothing, and that path stays as it is. I am keeping this pass mechanical. The condition in the first check that repeats `Player.Hand.Picker != Player.Hand.InternalPartner` and the single `&` in the queen-of-spades condition both stay as they are. Cleaning those up belongs in a separate change so that this one can be verified as pure renaming. The comments that say "partner method 3" remain true, because the named value is 3.

Other files have to move in step. The bury and discard code, the picker rules, and the turn and blitz-crack loop now use names for player state, card type, hand type and the no-picker leaster setting as well. Each of those needs its value checked against the literal it replaces. In particular, `CardType.Trump` has to be 0, and `Spades`, `Suit` and `Hearts` have to be 3, 2 and 1 in the bury filter. `PlayerState.Human` has to be 1, `HandType.Standard` 0, and `NoPicker.Leaster` 2.

A test should fix each enum member to its integer value so that reordering the enum breaks the build's tests rather than play. Beyond that, a few fixed-seed hands under each partner method should give the same lead choices as before. Two cases matter most. Under called ace with fewer than 14 trump played, the called suit should be led. Under method 0, a one-trump hand with a computer picker in seat 1 to 3 should still lead the queen of spades alone and set `QueenSpadesOnlyLed`.